On Mono, the order templates form goes wrong when it opens with no templates yet. The bindings that show a template's documents (grid 2 and the two document text boxes) need a current template. With an empty list they cannot be set up, so the form fails or shows no documents. The form should open cleanly with zero templates, and the documents should appear once the first template exists. The logo picture box should keep working either way.

Today the Load code sets up everything in one pass. It builds grid 1's columns, then points DataGridView2 at grid 1's data source with the OrderDocuments member. TextBox1 and TextBox2 are bound to OrderDocuments.DocumentText and OrderDocuments.DocumentText2. The read-only Logo binding on PictureBox1 comes last. Those related, dotted-member bindings need a current item in mOrderTemplate. Under Mono, binding them while the list is empty breaks, and the Logo binding after them is never reached.

My plan is to move the document bindings into their own routine, BindDocuments. If mOrderTemplate.Count > 0, Load calls it right away. Otherwise Load hooks CurrentChanged on BindingContext(mOrderTemplate), and a small handler binds on the first change that finds at least one template. That handler removes itself from the BindingManagerBase it got as sender, so the bindings are added only once. It returns early while the count is still zero. The PictureBox1 Logo binding uses a plain property, so it stays in Load and runs no matter what. I'd rather not hide the controls or skip binding for good. Deferring keeps the same behaviour whenever data exists. OrderListForm has the same master–detail setup, so it should get the same first-item wait.

To test: open the form with no templates. It should load without error, and the logo binding should be in place. Then add a template and check that grid 2 and both text boxes follow it, with the handler running only once. Also check that a form opened with existing templates binds at once, as before.